When the connection drops while the character is in town, only the small loading mark covers the town during the wait for its data to come back. A proper reconnect window should be shown for the whole reconnect and close once it finishes. If a reconnect finds no server, the window should stay up and the lost-connection prompt should appear again.

Right now GameDateRenewal only calls OpenSmallLoad, so during a town reconnect the player sees a bare loading mark and nothing that says a reconnect is under way. I'll open "ReConnectWin" through CNGUIMngr in GameDateRenewal, just before the small load. I'll close it in the completion path, next to where MemIsx2, MemisReconnet and MemTown are cleared, so it goes away in the same place the reconnect state is reset. If the reconnect fails, that path is probably never reached, so the window stays up, and that matches what is wanted.

The catch is ActiveTrueClose. The lost-connection check calls it every frame, and it clears the whole close list, including the popup, which would wipe out the "Connection lost" prompt. So it needs to skip entries named CPopupManager.POPUP_WIN and leave them in the list. Tests should cover two cases. In the first, the server drops the session, the prompt appears, and pressing OK logs in again with the same id into the town, with no PopupWin, ReConnectWin or small load left on screen. In the second, the server is stopped, and after OK both ReConnectWin and the prompt are still there.